The friend-list and player-info handlers in the lobby scene use throwaway local names like `temp` and `list1`, so they are hard to read. In the friend-list callback the same name `temp` is used both for the fetched list of friends and for the lambda parameter that searches the ranking, so one name means two different things a few lines apart. I want these locals to have names that say what they hold, with the lobby's friend ranking, VIP updates, failure fallback and player-info popup behaving exactly as they do now.

Several lobby callbacks name their locals `temp`. The VIP update loop calls `GetGameFriendInfo()` into `temp`, sets `vipType` from `msg.VipTypes[y]`, and writes it back with `SetGameFriendInfo`. `ReceiveFriendList` casts `data` to `List<UserDetailInfo>` as `temp`, rebuilds `listFriendRank` from it, and then calls `listFriendRank.FindIndex(temp => temp.Gold <= myInfo.Gold)`. Its failure branch builds a one-element `list1` holding the user's own `FriendInfo` and passes it to `goldRankingUI.SetInfo`. `ReceiveUserDetailInfo` casts `data` to a `UserDetailInfo` named `temp` and hands it to `popupPlayerInfo.SetPopupInfo`.

The real trouble is in `ReceiveFriendList`. The lambda's `temp` is a `FriendInfo` from the ranking, while the enclosing `temp` is the `List<UserDetailInfo>` from the web call. Anyone reading the insertion logic has to work out which one is meant. Depending on the C# language version in use, a lambda parameter that reuses an enclosing local's name may not even compile, so this probably needs a look in any case. The other `temp` and `list1` names are just vague and tell the reader nothing.

I will only rename: `friends` for the fetched list, `friend` for the lambda parameter, `friendInfo` in the VIP loop, `myEntryList` for the failure fallback, and `userDetailInfo` for the popup data. I thought about restructuring more, such as folding the failure-branch list into an inline initializer, or dropping the `list` of strings whose use I still need to check. I am not doing that, because I want this to be a change a reviewer can confirm has no effect on behavior. Each new name lives only inside its method, so nothing outside this file needs to change.

The edge cases stay as they are. The VIP loop still breaks when `msg.VipTypes` is null or shorter than `y + 1`. `ReceiveFriendList` still clears `listFriendRank` only on success and skips the foreach when the list is empty. The insertion index still comes from the first entry with `Gold <= myInfo.Gold`, so with the values in the comment (golds 900, 500 and 300, own gold 500) the index is still 1. On failure, `listFriendRank` is still left untouched and only the user's own entry is shown. I need to make sure each rename catches every use and doesn't capture some other name already in scope. `myInfo` is already used in both branches, and the new lambda name `friend` must not clash with anything local.

A test should confirm the behavior is unchanged. A successful friend fetch should produce the same ranking order and the same insert position for the user, including the appended case when `FindIndex` returns -1. A failed fetch should show only the user's own entry and leave `listFriendRank` as it was. A VIP update should still set `vipType` only on the matching `CydazoID`. A successful user-detail fetch should still pass the same object to the popup.